Gmail message summaries leave out Cc recipients. Only the To header is read, so anyone copied on a message never shows up in the summary. Callers need the copied addresses listed separately from the direct recipients, the same way the summary already lists To.

Right now the Gmail summary builder reads the From header for the sender and runs AddAll over the To header to fill the recipients list. It never looks at Cc, and a comment says as much. Cc addresses are dropped even when the header is present. I will keep To and Cc apart by giving Cc its own list and assigning it to the summary's Cc property. Merging them into To would be simpler, but it would blur who was addressed directly and who was only copied. When the header is missing, GetHeader returns null, the list stays empty, and Cc is never null.

The EmailSummary model needs a Cc collection of EmailAddress. I still need to confirm that it exists and what other readers, probably IMAP, put in it. The Gmail integration test should check that a message sent with one Cc address has exactly one Cc entry whose Address matches the expected value.